The campaign content loader is hard to read because its local variables have meaningless numbered names. The raw file values are held in r, r2, r3 and r4. The lists read in the tavern and story readers are called list, list2, list3 and list4. A reader has to trace each one back to the file or key it came from. In the tavern reader, the one-letter r for the reader and the out variable r in the load step look alike, which adds to the confusion. The names should say what each variable holds. Loading behaviour, problem reporting and defaults must stay exactly as they are.

The loading step pulls the rules, relics, patrons and world entries out of the json dictionary with TryGetValue. The out values are named r, r2, r3 and r4, and each is handed to ReadRules, ReadRelics, ReadPatrons or ReadWorld together with a fresh ContentReader for that file. The reader helpers also take a ContentReader parameter named r. So in this file "r" means a reader in one place and a raw json value in another. ReadTaverns has the same problem with lists: the outer list of taverns is list and the nested options list is list2. The story reader goes up to list4 for goals, beats, endings and battleSetups. None of these names carry meaning. The cause is only naming; nothing about the logic is wrong.

I want each name to describe what it holds. The out values become rulesJson, relicsJson, patronsJson and worldJson. Those names say the value is the undecoded json for that file, and they no longer clash with the reader parameter r. The lists become tavernList, optionList, goalList, beatList, endingList and setupList, matching the key each is read from ("taverns" by default, "options", "goals", "beats", "endings", "battleSetups"). In ReadTaverns the key is a parameter that defaults to "taverns", so tavernList fits the usual case. It still reads fine if a caller passes another key.

I also considered wider changes, since the code invites them: pulling the repeated read-list-then-read-object loop into a helper, or simplifying the long System.Collections.Generic qualifications. I am leaving both alone. A helper would change where problems are reported and how paths are built unless it is done carefully. Shortening the type names is a separate cleanup. The paths passed to ContentReader, such as ContentReader.At("goals", i) and the nested At(At(path, "options"), j), are exactly what ends up in problem messages, so they must stay as they are. The other short names (t, v, path, path2, id) are left as they are so the change stays small and easy to review.

The only real risk is a new name colliding with something already in scope. C# does not allow a local to shadow another local in an enclosing scope. The rules, relics and patrons out variables are declared in the method body, and the world one inside the nested block. A nested block then declares lands, world and stories and loops over f, and I need to check that nothing in that nested block is already called worldJson or rulesJson. In ReadTaverns, optionList sits inside the loop that owns tavernList, so the two must stay distinct, which they do. In the story reader, the four list variables are siblings in the same method scope and must also be distinct; they are.

The behaviour to keep is that a missing file still gives the same fallback. Missing rules give a new CampaignRules. Missing relics and patrons give empty lists. A missing world gives null, as the comment says, and callers must allow for that. The ordering comment about the fight lookup in tavern options also still applies as written. No other file needs to change, because every renamed variable is local.

For tests, a load that already passes should give identical results: the same rules, relics, patrons, world, lands, stories and taverns, and the same problem messages with the same paths. A case with the world file absent should still produce a null world. A case with the rules file absent should still produce default rules. A story whose battle setup has no "at" should still be dropped without its conditions being checked.